In the cash-plus-F&O net outstanding position report, the two having filters are applied to the wrong parts. The cash filter limits the F&O rows and the F&O filter limits the cash rows. Each filter should restrict only its own part, so the report shows the positions the user asked for.

The query in cashplusfonetoutstandingposition is built in two blocks. The block just before the "FO PART" region ends with tcFohavingfilter appended, and the F&O block later appends tcCashhavingfilter. So the caller's cash having clause ends up on the F&O grouping and the F&O clause on the cash grouping. This probably goes unnoticed when both filters are empty or the same, and breaks as soon as they differ. An example is the cash part asking for long positions while the F&O part asks for short ones.

The fix is to swap the two variables so each part gets its own filter. The surrounding resource-string fragments stay as they are. I will add a test that passes a "> 0" having clause as the cash filter and a "< 0" clause as the F&O filter. The test should expect exactly one long NSE cash row, C1 INFY 100, and one short F&O row, C2 NIFTY -25, with nothing crossing over.